When a fresh database is opened for the first time and the user picks a personal (non-lending) collection in the welcome wizard, that choice is lost once the program closes. On the next start the collection is treated as a lending library again. The choice made in the wizard should survive closing the program.

The static Save method in the settings class only calls User.Save(), which writes the user settings and suggestion lists to their files. The global settings, which hold IsLendingLibrary and come from the database, are never written back at this point. So the welcome wizard can set IsLendingLibrary in memory, and that value is probably dropped at close. I want Save to also write the global settings. It should do so only when they have been loaded, because each part is loaded lazily and start-up can read user settings before the database connection is checked. Forcing a load there could hit an unverified connection. So a null global counts as success. User.Save still runs whatever global.Save returns, and the result is false if either one fails.

The test resets IsDbInitialized to 0 so the WelcomeForm appears. It clicks next, picks privateProfileRadioButton, clicks next again, then closes the main form. It then checks that a new AppSetting reads IsLendingLibrary as false. It restores the original flag in a finally block so other tests are unaffected.